The script class in App.Scripting leaks resources and behaves badly when things fail partway. Saving the source or writing the formatted debug copy can leave a file writer open if the write throws, which keeps the file locked. A parse or format failure while producing the debug file skips disposing the parser. If the built .dll cannot be renamed after a compile, the script may end up pointing at a file that no longer matches. Finally, the shared project content registry can be created twice when two threads get to it at once. Each of these should be handled cleanly.

Today the save path builds a StreamWriter, calls Write, then Close. If Write throws, control jumps to the catch that reports false, and the writer is never closed. The comment above it even says so. The debug-file writer further down follows the same pattern. Wrapping both in using blocks closes the writer on either path, and I'll change the comment so it says the writer is still closed. In the debug-file method, cs.Parse(), walking the compilation unit and running the Formatter can all throw before cs.Dispose() is reached. I'll wrap that whole stretch in try/finally so the parser is always disposed. That forces debugFileName and f to be declared before the try so they remain usable afterwards. Both are assigned on every path that reaches the write, so definite assignment holds.

For the compile path, the comment says move errors are ignored, and the catch around the rename is empty. When the .dll cannot be moved, ExeFilePath may still hold the new name that the rename was aiming for, even though the file never got there. I'll make the catch check whether the prevDLLFileName file exists and, if it does, point ExeFilePath back at it. The built .dll is then kept and actually used. If the file does not exist either, I leave ExeFilePath alone, because there is nothing better to point at. I'm probably relying on ExeFilePath having already been updated before the move; I still need to confirm that against the surrounding rename code. The comment gets rewritten to describe this behaviour.

The registry initializer checks contentRegistry == null and then locks on syncRoot before creating it. Two threads can both pass the outer check, and the second one creates a fresh registry that overwrites the first. Adding the inner null check turns this into a proper double-checked lock. I'm also giving the static registry its own static lock object, registrySync, instead of syncRoot. A static field should not be guarded by a lock it doesn't own, and syncRoot may be per-instance, which I still need to check. Lazy<T> would also work, but the local double-check keeps the change small and in the style the code already uses.

Tests should make Write fail during a save, for example with an encoding or disk fault, and confirm the file is not left locked. They should make the parser throw and confirm it gets disposed. They should simulate a failed rename and check that ExeFilePath ends up at the existing prevDLLFileName. And concurrent first access from several threads should yield a single registry instance.